The UI tests drive screens by calling handler methods straight on presenters and view controllers, such as OnCardClicked, OnUseClicked, OnUpgradeClicked, OnCompareClicked, OnBuyClicked and the sort and deck-selection handlers. That skips the button the player actually taps. A button that is miswired in the scene, lacks its listener, or is inactive still lets the test pass. The tests should act as a player does: find a named button under a component and press it. Then they break when the real tap path breaks, not only when the handler logic does.

Today the card collection tests call handlers directly. PutInDeck calls card.OnCardClicked and card.OnUseClicked, then the deck slot's OnCardClicked. OpenInfo branches on the button name to choose OnUpgradeClicked or OnInfoClicked. The sort loop passes a looked-up Button into SortOrderController.OnButtonClicked. The info, compare and shop tests call OnUpgradeClicked, OnCompareClicked, OnCloseClicked, OnUseClicked and CoinShopItemPresenter.OnBuyClicked on the components. None of these calls check that a Button under that object exists, is interactable, or has that handler as its onClick listener. That makes the tests blind to scene wiring.

The need covers the whole suite, not one file. The tutorial, pack, rating and campaign tests make the same direct calls, so I want one shared helper, TestGame.Press(component, name). It finds the named child under the component and fires it the way a tap would, probably through the EventSystem or the Button's onClick. I would rather not make every test fetch a Button and invoke onClick inline, because that repeats the lookup everywhere. Also, raw onClick.Invoke skips the interactable check, and the upgrade tests depend on that check. The helper's exact semantics (search depth, whether an inactive or non-interactable button throws or is ignored) still need a look when I write it.

One case needs care. The "not enough copies" test asserts upgradeButton is not interactable, then taps it and expects the level and coins unchanged. Pressing through the real button should behave as a player tap does, doing nothing rather than throwing, and the asserts still hold. In the red-upgrade case, the press has to target redUpgradeButton, because that is the button visible when funds are short. Some buttons in the scenes are named after their handlers: OnCompareClicked, OnCloseClicked, OnBattleClicked, OnGiveUpButtonClick. Others are named for the object: cardButton, useButton, upgradeButton, DeckAButton, buyButton. So each name passed has to match the scene hierarchy, not the method. The sort loop already builds its path from order.Key under sortOrderController, so pressing order.Key on the SortOrderController fits. The lookup of the Button variable there then becomes redundant.

OpenInfo gets simpler because the caller's button name is pressed directly, with no if/else mapping names to methods. The compare test can press useButton on NavigationController.Instance.CurrentView without casting to CardInfoViewController. The shop test presses buyButton under the shown item instead of reaching into the CoinShopItemPresenter child. Note that the tap now lands wherever that button's listener points, which might not be that presenter.

Other files change the same way. The tutorial test presses cardButton, upgradeButton and infoButton on footman and shieldbearer. The pack-opening and rating tests press OnPackClicked, OnContinueClicked and OnRateClicked. The campaign tests press OnBattleClicked, PauseButton, restartButton, nextButton and previousButton. The shared test file gains the System.Linq, UnityEngine.EventSystems and UnityEngine.UI usings that the helper and a new swipe-and-tournament test need. That new test drives SwipeTrigger with PointerEventData and then uses Press on the PvP and login screens, so the approach covers new flows too.

The tests should pin down that each press reaches the same outcome the direct call did. The card ends up in the deck slot, the sort order is ascending and then descending on a repeated press, deck B holds the sorceress while deck A does not, the upgrade spends 5 coins and raises the level to 2, a blocked upgrade spends nothing, the buy adds 5500 coins, and EngineLoop.Exceptions stays empty. A misnamed button should fail loudly inside Press, so a typo can't hide behind a silently skipped tap.